When the player answers the quit confirmation dialog with either "yes" or "no", the dialog is supposed to shrink away while it fades. It does not. The container keeps its full size until it disappears. The closing animation should visibly shrink the dialog partway through. Once it has closed, the dialog should have its normal size again, so that pressing Back a second time shows it at full scale. The menu tests should cover both the shrink and the restored scale.

Right now the yes and no branches both start the same two animations. One is an iTween.ValueTo fade that drives OnFadeOutQuit. The other is an iTween.ScaleTo on transform.parent, with a delay, easeType, time and an onComplete of SetObject. That hash has no target scale at all: it gives no "x", "y" or "scale" key. Probably this means ScaleTo tweens toward the current scale, so nothing visibly happens, and SetObject simply fires after the 0.2 time. That fits the symptom of a dialog that never shrinks.

My fix is to give both ScaleTo calls explicit "x" and "y" values of 0. The container then collapses on the two axes that matter for a flat UI panel, and z stays as it is, which is harmless. I would sooner add those keys than pass a whole Vector3 "scale", since only the visible axes need to move. Because the container now ends near zero, SetObject has to reset transform.parent.localScale to Vector3.one. Otherwise the next time the dialog is shown it would stay collapsed. I put that reset right after GameController.instance.Pop() so that it runs on both paths, including the "yes" path that deactivates transform.parent.parent.

The test should tap "no" and then wait partway. At that point the container's x scale should be below full size. The test should then wait until the dialog is hidden and check that the stack count is still 1. After pressing Back again, the container's x scale should be exactly 1 before it taps "yes" to check the quit.